The layout state of the alarm table uses opaque member names, nll and nlm, for its horizontal and vertical scroll offsets. This makes the scroll, visibility and selection logic hard to read and easy to get wrong. Give these two offsets descriptive names everywhere they are used.

In this spot, SelectionState.RowState.nll and nlm are snapshotted from SelectionState.Layout.nll and nlm. Other code later compares these snapshots with the live layout values to detect a change in position or offset. From the way the members are used, nll is the horizontal scroll offset: it is added to point.X and capped by nln. nlm is the vertical offset: it is reset to 0, reduced by removedHeight, and subtracted from vds. The names give no hint of this, so every reader has to work it out again. I am renaming the Layout members to ScrollX and ScrollY.

This is a rename of the layout type's fields. Every reader and writer has to move with it: the visibility adjustment, the change-kind checks that also use IsEnabled (formerly vdr), the entered/left pass logic, and the virtual-window math. The RowState copies keep their names for now, so the pairing has to stay exact: nll takes ScrollX and nlm takes ScrollY. A test should pin down that scrolling vertically alone reports a position change and not an offset change, and that scrolling horizontally alone does the reverse.